Picking a different "color by" option on the graph, for example by sample instead of by assay, does not recolor the amplification curves right away. The curves keep their old colors until something else refreshes the graph. Users expect the new coloring to show as soon as they choose it.

Today the `CurrentColorSelection` setter in the graph view model stores the value and raises PropertyChanged, but nothing rebuilds the curves. Each curve's `Color` stays whatever the last refresh gave it, which on a standard curve study is the assay color. The fix I'd reach for is to call `Update()` in the setter right after raising the change. That reuses the normal rebuild path instead of recoloring the curves in place, where the logic would probably duplicate and drift from what `Update()` already does. I still need to confirm that `Update()` is cheap enough and harmless to call when no study is open.

The test opens the StdCurve study, switches to the amplification plot, and sets `ColorBy.Sample`. It should pin down two things. Every curve's color must equal its well's sample color. At least one curve must differ from its assay color, so the test can't pass when sample and assay colors happen to coincide.